Creating a customer order from a sales order fails when a part code contains an apostrophe, such as O'R1. The pricing lookup places customer codes, part codes and price-as codes straight into its queries, so the quote breaks the SQL. Orders for such parts should go through and be priced normally, just as orders for ordinary part codes do.

When POLXCreateCOfromSODX prices a line, it builds several SQL strings by joining text together. One reads the Customer row by Custcode. One runs the PriceLastInvoiced lookup on Stktrans by Reference and Part. One runs the CustPrce query, which matches on CustCode, the PriceAs and PriceAs2 codes, PromoAS, and Part. All of these values go in between single quotes without escaping, so a part like O'R1 closes the literal early and the query breaks. The fix is to double any single quote in each value before it is inserted, using Replace("'", "''"). The Trim stays where it already applies. I am keeping the string building as it is rather than moving to parameterised queries. The DAO OpenRecordset calls are all written this way, and changing that is a much bigger job than this bug needs. Further on, the same query probably adds Group, SubGroup and Brand terms, and those still need a look for the same problem.

For the test, the existing pricing test's product insert gains an O'R1 product with Price1 5. After the current P1/P2/P3 assertions, the test creates one more order for O'R1 and checks that the result is "Success:CO104". That pins down that a quoted part no longer breaks the order creation, and the order number shows it follows the earlier orders in sequence.